When the "Renvora" event log already exists, installing the Life Test service never registers its "Life Test" event source. The service then has no registered source to write events under that log. Installation should register the source whenever it is missing, whether or not the log already exists.

Right now ServiceInstaller_AfterInstall checks EventLog.Exists("Renvora") and goes into the registration branch only when the log is absent. Inside that branch it checks SourceExists("Life Test") and creates the source if needed. The cause is the outer gate. If another component created the Renvora log first, which the application server installer probably does with its own source, then "Life Test" is skipped entirely. The application server installer has the same gate, so that code needs the same fix.

I'll widen the outer condition so the branch also runs when the log exists but "Life Test" is not yet a registered source. I'll keep the inner SourceExists check and the surrounding try block that swallows errors, rather than restructuring, to keep the edit small. Both orders should be tested: with the log missing, the source still gets created, and with the log already present but no source, the source now gets registered. A reinstall with both already present should do nothing.